The presets database wrapper only works when every table adapter's connection is a SQLite connection. When the adapters are set up with any other ADO.NET provider, the constructor throws an InvalidCastException while applying the connection string, and the wrapper can't be created at all. We want the connection string to be applied to all the preset, SV address, counter, block and SVValues adapters regardless of which provider backs their connections. That way the same code can run against a different database engine or a test double without failing on startup.

Right now SetConnectionString goes through sixteen table adapters: the preset, drive pack, subcompact, VTX and indirection adapters, SV addresses, counters, blocks, and the eight SVValues adapters. Each one casts the adapter's Connection to System.Data.SQLite.SQLiteConnection before setting ConnectionString. The doc comment on the method says outright that the cast assumes SQLite, and that any other provider throws InvalidCastException and makes the constructor fail. That is the whole problem. The method does nothing SQLite-specific; it only assigns a string.

ConnectionString is declared on System.Data.IDbConnection, and DbConnection implements it. So if each adapter's Connection property is typed as a general connection type, I can assign ConnectionString without any cast. I still need to check what type the generated adapters in PresetsDatabaseDataSetTableAdapters expose. If Connection is typed as SQLiteConnection, the casts were redundant and nothing changes here, but the SQLite dependency then sits in the generated adapter code. Either way, taking the casts out of this method removes the hard failure at this point. If other files are changing alongside this, those adapter declarations probably get relaxed as well.

I considered casting to DbConnection or IDbConnection on each line, or checking the type with an "is" test and skipping adapters that don't match. The typed cast only adds noise and still fails for anything that doesn't implement the interface. Skipping silently would leave an adapter pointing at the wrong database, and that is worse than an exception. A plain assignment through the property keeps the code short and keeps the behavior the same for SQLite. The doc comment describes a limitation that no longer applies, so it goes too.

Edge cases: if any adapter's Connection is null, this still throws a NullReferenceException, just as before. I'm not changing that; it is a setup error and not a provider question. Assigning a connection string while a connection is open is provider-specific and may throw. I should confirm this method runs before FillDataset opens anything, which it probably does given the order in the file. I also need to look for any other code in the project that casts these connections to SQLiteConnection, such as transactions, pragmas or command builders. Otherwise the failure just moves somewhere later.

For testing, I'd construct the wrapper with adapters whose connections use a non-SQLite DbConnection, perhaps a stub. The test should assert that construction succeeds and that every one of the sixteen adapters ends up with exactly the given connection string. A second test with the real SQLite provider should confirm the existing path still fills the dataset.